The chart control project fails to build because this partial class file redefines members that other built files of the same class already declare: the event delegates, CtrlStatus and CallStatistics, the progress timer handler, and the nmCircle class. The project should compile again with one definition of each, without changing runtime behaviour. Unused namespace imports in related files should also go.

This file is one part of the partial class nmChartCtl. It declares four delegates such as ApproximationModelUpdatedEventHandler and NeedUpdateApproximationModelEventHandler, the CtrlStatus and CallStatistics types, the _progressCalcTimer_Elapsed handler, and a whole internal nmCircle class with its Radius field. Equivalent definitions already exist in nmChartCtl.deispatcher.cs, nmChartCtl.form.cs, nmChartCtl.progressbar.cs and nmCircle.cs, and all of those are compiled. Two partial parts that declare the same member, or two files that declare the same type, give duplicate-definition errors. I wrap the duplicated blocks in #if false and leave a comment naming the file that owns each one. I prefer this to deleting them because it is quick, easy to undo, and keeps the text for comparison. The members between the blocks, such as ChangeModelShowGui and ControlCheckImage, stay active.

I still need to check that the copies that remain match these ones closely enough in signatures and in behaviour. The progress handler matters most, because it updates the progress bar on the UI thread. In three other files, the using directives for nmSimul and ProjStorage are probably no longer needed, and I drop them. The test is a clean build, then a check that the progress bar and the model markers still draw.